The save and load methods of ProtectFleet use generic local names like `text`, `str` and `array`. These hide what the values hold, so the code is hard to read and maintain. The locals should get descriptive names, and save strings must come out exactly as they do today.

In ProtectFleet, the save method walks `list` with an enumerator and appends each entry followed by a `|` to a string called `text`, which it then returns. `LoadFromString` splits the input on `|` into `array` and adds every element except the last to `list`. That last element is the empty piece left after the trailing separator. The logic is sound. The trouble is that the names say nothing about the content: the entries are fleet IDs, and the string being built is the save string. I am renaming `text` to `saveString`, `str` to `fleetID` and `array` to `fleetIDs`.

I am keeping the enumerator loop and the string concatenation as they are, rather than moving to foreach or `string.Join`. A rename carries no risk, while a rewrite could shift the trailing `|` or the bounds of the loop that runs to `Length - 1`. The same naming is being applied across the quest and corporation save code, so the rest of the codebase stays consistent. A round-trip test should pin this down: save a list of IDs, load it back, and check that both the output string and the list are unchanged, including for an empty list.